Going back to the menu after a game starts a second audio manager. That second manager takes over the shared sources, so the looping music restarts or doubles instead of carrying on. Also, with sound effects switched off, asking a sound to stop does nothing, so a loop that is already playing can't be silenced. The length lookup also ignores the sound it is given. Music should keep going across scene loads, and stopping a sound should always work.

Right now AudioManager.Start always sets instance to this and builds the audio sources again, even though the object lives on across scene loads. When the menu scene loads a second time, a fresh manager replaces audioSources, and that breaks the running loop. I'll have Start check whether instance is already set, and if it is, destroy the new game object and return early. That way the first manager and its sources stay in charge. StopSound currently sits behind the sfxOff check. Silencing sound effects should block new sounds from playing, not stop-calls, so I'll remove that check. getLenght always reads source 3 through an odd .audio accessor; it should index by soundId and read the clip directly.

Since instance is static, tests would now keep a manager left over from an earlier test's Start and destroy their own. The Session base class therefore has to reset the private instance field through reflection, along with the PlayerPrefs. In the menu tests, I'll go back to the menu with Type("Play", "menu"). The test should confirm that "plays Loop" is not printed again and that AudioManager.audioSources is the same array as before (Assert.Same). In the sfx test, StopSound(3) moves out of the silenced effects into the always-printed group, and the test expects "stops Loop" even while sfxOff is 1.